The build emits many compiler warnings about variables that are declared but never used. Most come from catch blocks that name an exception they never read, plus a few stray locals. The aim is to clear this noise without changing any runtime behaviour, so that real warnings stand out.

In this file, two catch blocks declare `catch (Exception ex)` but never touch `ex`. One wraps the color/size lookup work and the other wraps the `ExecuteSql` call that rebuilds `SizeIdList` on `Ptype`. Both bodies are empty, so each produces an unused-variable warning. I drop the identifier and keep `catch (Exception)`. That still catches the same exceptions and still swallows them quietly, so nothing changes at runtime. I am not adding logging or narrowing the catch here, because either would change behaviour and belongs in separate work. The same cleanup applies to the matching catches in the other PhoneInterface and BLL.Interface files, and to locals that are never used, such as `sToday` and `IsTotalQuantity`.

Before deleting any local, I still need to check that nothing reads it later in the method. For these catches there is no such risk, since their bodies never refer to the name. No behavioural test is needed. The check is that the project builds and those warnings no longer appear.